The storage permission callbacks in several activities decide whether permission was granted by casting the first grant result to an integer and comparing it with zero. This hides what the check means. The check should be written in terms of the named granted status, so the intent is clear and consistent across activities.

In OnRequestPermissionsResult, the activity first calls the base handler. It then sets mExternalStoragePermission to true only when the request code matches Constant.EXTERNAL_STORAGE_PERMISSION_ACTIVITY_REQUEST_CODE, grantResults is non-empty, and the first result cast to int equals 0. A reader has to know that 0 stands for granted. The magic number also hides the meaning behind a cast on the Permission enum. I want to compare grantResults[0] directly with Permission.Granted. This should behave the same, since granted is the zero value, but it no longer depends on that numeric detail.

The same handler appears in other activities, one of which returns right after setting the flag. I'll make the identical edit in each so the checks stay uniform, and I'll keep the length guard. A test should confirm that a granted first result sets the flag and that a denied result or an empty array leaves it unchanged.